The layout code that places props in rows keeps a running position in a local variable called `normal`. It is not a normal at all: it is a positional offset from the transform that grows along X and Z. The same misleading naming turns up in several places across the regiments code. Anyone reading or maintaining the spawning and gizmo-preview loops gets tripped up by it. Rename these locals so each name says what the value actually is. Behaviour, spawn positions and previews must stay exactly the same.

Both the spawning loop and the gizmo preview loop work the same way. They start a Vector3 at zero. For each prop they add `Vector3.right` times the prop's `distribSize.x` plus `xSpace`, then spawn or draw at that point. At the end of each row they reset `.x` to 0 and add `Vector3.forward * zSpace`. The value is purely a cumulative offset, which `transform.position + normal` in the preview makes plain. Calling it `normal` suggests a unit surface direction, which it never is. I'll rename it to `offset` in both loops. I'm renaming rather than extracting a shared helper because the goal is readability with zero behavioural risk; merging the two loops would be a separate decision.

The variable is passed as `ref` into `SpawnProp`, so the call site keeps `ref`. Since the variable is passed by reference, SpawnProp may also change it, so the rename must not touch the order of the increment and the call. I need to check that nothing else in this file already declares an `offset` that would clash. The sibling cleanups follow the same spirit: `targetDir` becomes `targetOffset`, `minDist` becomes `targetDist`, `relativeHeight` becomes `camHeight`, `ySpeedEnd` becomes `endHeight`, and `unitCount` becomes `maxUnitCount`. That last one also avoids confusion with `pcd.unitCount`.

No new logic means no new test is strictly needed. Still, a check that the first prop lands at its width plus spacing along X, and that the second row resets X and advances Z by `zSpace`, would confirm the placement is unchanged.